When a screen such as CTF Configuration is opened from the main window's menu, its window takes exactly the screen's own designed size. Its client panel does not stretch with the window, so parts of the layout (the default-container group boxes, for some regions) can run off the visible area. The window can also reach below the bottom of the desktop. Refusals and status messages appear only in the main window, not in the window where the user is working. Each screen window should fit the desktop's working area and show its own status messages, errors in red.

Today AbstractComponentWindow sets ClientSize straight from control.Size and leaves placement to the default start position. A tall screen can therefore push the window past the bottom of the working area, and a narrow design stays narrow even on a wide desktop. Inside the container, pnlClient has a fixed Location and Size (744 by 400) and no Anchor. Docking the control with Fill makes the control larger, but the client panel stays the same size, so the group boxes never get the extra room. Status messages go to a status bar that only the main Program window owns. The dialog's statusBar is a plain SWF.StatusBar that nothing feeds.

I will take the showStatus logic out of Program and put it in a reusable StatusMessageBar. It subscribes to Cache.StatusMessageChanged when created and unsubscribes in Dispose, so every window that owns one reflects messages sent while it exists. AbstractComponentWindow creates one and adds room for its height to the client size. It then places itself manually at the working area's top-left, as wide as the working area and no taller than it, using Math.Min on the height. pnlClient is anchored on all four sides so it grows with the window, and AutoScroll covers what still does not fit. The dialog's statusBar becomes a StatusMessageBar as well.

Tests should open CTF Configuration from the menu for each region (ENG, WALES, NI). They should check that both default-container group boxes, and every visible box inside them, fit within the client width, and that the window's bottom stays inside the working area. A save that is refused should put its message in the screen window's own status bar.